The drawing import code for anchored shapes still depends on the old Cyledex.OpenXml namespaces and no longer builds against the standard DocumentFormat.OpenXml SDK that the rest of the importer and converter are moving to. Anchored pictures and shapes in Word documents need to import as before: horizontal and vertical reference frames, percentage offsets, and text-wrapping sides should map to the same object-model values. This matters because the whole project has to compile against one Open XML library, and a half-migrated importer blocks that.

The anchor-import part of DocumentImporter reads a wp:anchor element and fills in the drawing shape's properties. It switches on hp.RelativeFrom.Value to pick a HorizontalPositionPositioningBase and on vp.RelativeFrom.Value to pick a VerticalPositionPositioningBase. When a position uses a percentage offset, it divides the stored integer by 1000 and passes the result to HorizontalPosition.PercentageOffset or VerticalPosition.PercentageOffset. It also switches on wrapText to set TextWrappingSides. All of this uses types from Cyledex.OpenXml, and unlisted values fall through to the default branch.

Moving to DocumentFormat.OpenXml is mostly a matter of renaming namespaces: the usings for the core, Drawing, Wordprocessing, Diagrams, Packaging, Validation and Charts namespaces, plus the dm, DW and Anchor aliases, all point to the new root. Some usings for Cyledex.Documents.ObjectModel sub-namespaces (Fonts, Spreadsheet, the chart namespaces, Drawings, Fills, Formatting, Drawings3D, Math) are probably unused in this partial class. I'll drop them so the file depends only on what it uses, and the compiler will tell me if that guess is wrong.

The switches are where a plain rename fails. In the current SDK, HorizontalRelativePositionValues, VerticalRelativePositionValues and WrapTextValues are not C# enums, so their members are not constants and cannot be case labels. I could rewrite each switch as an if/else chain. That would work, but it would change the shape of code whose comments describe the mapping case by case. Instead I'll keep the switch and turn each label into a `case var _ when x == Value` guard. The order of the cases and the default branch stay exactly the same, so an unrecognised frame still reaches whatever the default does today. The framePr switches in the frame importer get the same treatment, so the pattern will be consistent across the importer.

The percentage offsets need care. The PercentageOffset factory I'm building against takes an integer percentage, so the computed double must be converted. I'll round with Math.Round and cast to int rather than truncate, so a value like 24999 becomes 25 and not 24. Fractional percentages are lost either way. Because Math.Round uses banker's rounding by default, exact halves such as 25500 or 24500 round to the even neighbour. I want that behaviour written down as a known precision loss, not discovered later. The surrounding checks that throw "'HorizontalPosition' element is invalid." and "'VerticalPosition' element is invalid." stay as they are.

Other files are changing with this one. The table converter moves from TryGetPropertyValue to TryGetValue and picks up renamed properties such as DefaultCellPaddingProperty and LeftIndentationProperty. The frame importer moves from Length.Twips to Length.FromTwips and adopts the guarded-case switches. The cell-margin importer now calls Length.FromTwips and OnOffFlagReader.GetLength. Every file that still imports Cyledex.OpenXml needs the same sweep. Any other switch on an SDK value type in the project will fail the same way and needs the same rewrite.

Tests should cover the mapping for each branch. Each horizontal frame (Character, Column, InsideMargin, LeftMargin, Margin, OutsideMargin, Page, RightMargin) and each vertical frame (BottomMargin, InsideMargin, Line, Margin, OutsideMargin, Page, Paragraph, TopMargin) should give the matching positioning base. The wrapText values Largest, Left and Right should map directly, and any other value should hit the default branch. A 25000 percentage offset should import as 25. A non-whole value should show the rounding, and an exact half should pin down the midpoint behaviour.